The OS entity class carries a class-level version marker and a dynamic-enum marker on its Type property. These no longer match the rest of the model. The class should present only display name, category and description metadata, and Type should be treated as an ordinary read-only string.

The OS class in Calranex.Aci is decorated with VersionAttribute("1.0p") next to its display name, category and description attributes. Its Type property also carries DynamicEnumAttribute("type"). Version information already lives in the property meta: TypeMeta passes _VersionMeta.Version102j. So the class-level version string is a second source that can disagree, and "1.0p" versus "102j" probably already does. TypeMeta also lists the allowed values ("Linux", "PnuOS", "Solaris", "VMWareESX", "Windows", "defaultValue", "unspecified") plus a range, so the dynamic-enum marker on the property duplicates that metadata.

I'll drop both attributes and leave Category, DisplayName and Description as they are. I'm not rewriting TypeMeta, because it remains the single place for version and allowed values. The attribute types themselves and any reflection code that reads them probably change elsewhere, and callers that look these attributes up on this class still need a look. A test should check that OS has no VersionAttribute, that Type has no DynamicEnumAttribute, and that its remaining attributes and TypeMeta stay intact.